The level drawing pad and the freestyle canvas each carry their own copy of the same pointer-stroke code: mapping a press or drag into texture pixels, spacing stamps along the drag, clipping a tip at the texture edges and pushing pixels to the texture. The two copies have already drifted slightly and any fix has to be made twice. I want one shared implementation of that stroke behaviour used by both surfaces, with drawing on the pad and painting on the canvas behaving exactly as they do now for players.

Today EP_DrawPadRT implements IPointerDownHandler, IDragHandler and IPointerUpHandler itself. On press it converts the pointer into a texture pixel through its RectTransform, builds the tip, stamps once, remembers the point, marks itself pressed and as having a drawing, then applies the pixels. Drag and release call StrokeTo, which stamps evenly between the last point and the new one at a spacing of Mathf.Max(1f, _tipSize / 4f), and release clears _pressed. PaintTexture has almost the same press, drag, release, StrokeTo and ToPixel code, differing mainly in its gate (AllowDirectInput and a non-null _texture), in keeping the spacing in a field, and in the per-texel work of its stamp.

The cause is plain duplication, so the fix is to lift the common part into one abstract MonoBehaviour that both derive from. It owns the handlers, _lastPoint, the spacing, the ToPixel mapping, ApplyPixels and a loop that visits each tip cell lying on the texture. Each surface supplies three things: whether a press may paint now, a per-stroke setup that returns the stamp spacing, and what one stamp does. I prefer this to a separate helper component the two would call into: the pointer interfaces have to sit on the component that receives the events anyway, and the texture and pixel buffer are state both already manage, so protected _texture, _pixels and _pressed in the base fits how the subclasses already use them. Since those fields are private, moving them should not disturb serialized scene data, but that still needs a look in the scenes.

For the pad, BeginStroke calls BuildTip, sets _hasDrawing and returns the same spacing formula. One subtle shift is that the spacing is now fixed when the stroke starts instead of recomputed on every drag. Since _tipSize is probably only updated in BuildTip, which runs on press, this should not change strokes, but I want to confirm nothing resizes the tip mid-stroke. Stamp keeps its colour choice and Lerp blend; the edge clipping moves into the shared cell loop, and the alpha-above-zero check moves inside the callback. A callback through Action<int, int> lets the pad's float alpha tip and the canvas's Color32 stamp share one clipping loop, at the cost of a small closure allocation for each stamp, which I accept for now.

Another difference is that the shared mapping and bounds use _texture.width and _texture.height, while the pad's copy used textureWidth and textureHeight. These should match if the texture is created from those fields in Awake, which I still need to check. The pad gets the default gate, which returns true, so its press behaves as before, with no extra condition. A release without a prior press still does nothing because StrokeTo checks _pressed first.

Besides the pad, PaintTexture moves onto the base: its handlers go, its gate becomes the override of CanPaint, and its BuildStamp becomes BeginStroke returning the spacing it used to store. The EventSystems using can go from both files. Other code that reads _pressed or _hasDrawing should keep working, since the names stay, but callers are worth a quick search.

A test should pin down that a press on the pad stamps at the mapped pixel and sets _hasDrawing, that a drag fills the gap at the expected spacing, that stamps near the edges are clipped without touching wrapped or out-of-range indices, that the eraser writes paperColor, and that the canvas ignores presses when AllowDirectInput is false or there is no texture.